Editing a jobsheet that already has a recorded advance sometimes fails with "A recorded advance cannot be edited…" even when the user left the advance alone. This happens when the form sends the payment method in a form other than the stored one, for example a non-cash method label or a blank value. Separately, retrying the delete of a jobsheet that is already gone checks a different permission than a normal delete, so users who are allowed to delete can get a permission error on the retry. Both should work as users expect.

On update, the service loads the row and throws the "recorded advance cannot be edited" rule if either the rounded amount or the payment method differs. The amount is already rounded to 2 places, to match how Apply stores it, but the method is compared raw, ignoring only case. Apply probably collapses the method to either "Cash" or "Online", so a request saying something like "UPI", "Card" or nothing at all is stored as "Online" but reads as a change here. I will fold the requested method the same way before comparing: "Cash" in any casing stays "Cash", and anything else becomes "Online". I keep the case-insensitive comparison against the stored value. The better long-term fix is one shared normalisation helper used by both Apply and this check. For now I mirror the rule inline and still need to confirm that Apply uses exactly this mapping.

In the command path, deleting a jobsheet that no longer exists returns the id so a retry succeeds, but it checks "jobsheet.delete". The normal delete path probably checks "jobsheet.update", so a retry can be refused to a user who did the first delete. I align the idempotent branch with that permission and reword its comment. I still need to check the real delete branch and the permission catalogue.

Tests should cover four cases. An edit that sends "card" against a stored "Online" advance passes, and one that sends "cash" against a stored "Cash" advance passes. Switching an "Online" advance to "Cash" still throws. A user holding only jobsheet.update gets the id back when deleting a missing jobsheet.